The trigonometric simplification code uses cached symbolic constants whose names are hard to read. The property for π is called "Corner180", and every cached constant carries a "Get" prefix, so properties look like method calls. Names such as "OneToTwo" and "SquareTwoToTwo" also do not clearly say that they mean 1/2 and √2/2. This makes the exact-value tables for sin, cos, tg, ctg and their inverses harder to read and check. I want these constants to have short, plain mathematical names. Every result the simplifier produces must stay exactly the same.

The class keeps a handful of lazily built static MItem values. Each is a private backing field with a private getter that creates the item on first use. GetCorner180 wraps new MItem("π"). GetOne, GetOneToTwo, GetSquareTwoToTwo, GetSquareThreeToTwo, GetSquareThree and GetOneToSquareThree hold 1, 1/2, √2/2, √3/2, √3 and 1/√3. They are used in ArcCos and ArcCtg when the argument is negative, in the arctangent-sum shortcut that returns ±π/2, in the exact-value ladders for the direct functions, and in the reverse ladders for the inverse functions.

Nothing here is functionally broken. The problem is readability. "Corner180" is an unclear way to say π, and it appears dozens of times in expressions like temp - (3.0 * GetCorner180 / 4.0). The "Get" prefix on properties reads like a method call and goes against normal C# naming. The "ToTwo"/"ToSquareThree" wording hides the fact that these are quotients. Anyone checking that cos(2π/3) maps to -1/2 has to translate every name first.

I will rename the properties to Pi, One, Half, SqrtTwoByTwo, SqrtThreeByTwo, SqrtThree and OneBySqrtThree. The backing fields get the matching lower-case names, and every use site changes with them. I will also update the comment on the π constant so it mentions both 180° and π, which keeps the old intent visible.

One alternative is to move these values next to Constants.Zero, which the code already uses. I am not doing that. These items are private, lazily built, and only meaningful to the trig tables here. Moving them would widen their visibility and turn a rename into an API change. A second alternative is to also replace the inline new MItem("1") / 2.0 and ConvertToPower(...) expressions in the direct-function tables with the cached values. That could change how the resulting items are built, for example their origin or inverse flags. Half in particular is built as new MItem("2", TermType.Variable, TermOrigin.Calculated, false, true), not as a division. So this pass stays a pure rename, and the construction code and the order of checks are left untouched.

For edge cases, I need to confirm that no member named Pi, One or Half already exists in this class or its partial parts, or the rename will collide or shadow something. The namespace is TalviMex.Math.Symbolic, so a bare Math can resolve to the project namespace. Even so, a private property called Pi does not clash with System.Math.PI, because the casing differs and the property is unqualified. The lazy null check and caching stay as they are, so every call still shares the same instance. Since all members are private, no other file should reference them, but a quick search for the old names across the project is still worth doing.

For tests, the main check is that the project compiles with no leftover references to the old names. Beyond that, existing behaviour should be locked down. sin(π/6) should give 1/2, cos(π) should give -1, and tg(π/2) and ctg(0) should still throw InvalidTangentTerm. arcsin(√2/2) should give π/4, arccos(-1/2) should give π - π/3, and arcctg of a negative argument should go through π minus the positive value. Running the existing symbolic trig tests before and after the rename, and comparing outputs, is how to confirm that the values produced are identical.